When decoding a ScheduledEvent from wire bytes, a string whose length field is very large is not rejected as malformed. Instead, decoding carries on with a nonsensical length. Any string length that exceeds the remaining bytes should make decoding fail cleanly.

The string branch reads a 4-byte big-endian length into the unsigned __string_length. It then checks __start + (int)__string_length > __indexLimit. The existing comment already notes the flaw. A length at or above 2^31 becomes negative when cast to int, so the sum can land below __indexLimit and the check passes. The int addition can also wrap for large values. Either way, __success stays true with a bogus length.

I'd rather not add casts around the sum. I'll compare in unsigned space instead: __string_length against (uint)(__indexLimit - __start), which is the number of bytes left. This avoids both the sign flip and the addition overflow. It relies on __start never passing __indexLimit after the four length bytes are read. An earlier guard probably ensures that, but I still need to confirm it. The comment should be updated to match.

A test should cover three cases. A length of 0xFFFFFFFF must fail. A length exactly equal to the remaining bytes must still succeed. A length one greater than that must fail.